Assigning Start or End on a date range that isn't attached to a picker silently throws the value away, so a range built on its own always ends up empty. Also, when a range is filled in by parsing typed text, the owning picker is never told that the range changed, so anything relying on change notifications misses the edit. Both should behave as users expect.

The Start and End setters currently write `_picker?.ClampDateValue(value)`. With no picker the null-conditional yields null, so any value assigned to a standalone range is stored as null, and the comment even documents it. Clamping only makes sense when a picker supplies limits, so without one I store the value as given and keep the clamp when a picker exists. Both setters need the same fix.

In ReadFromString, `result` is declared inside the try, so the block after it, the one the comment says runs even after a partial parse and calls SwapIfNeeded (probably a finally), cannot see it. I move the declaration above the try and, after SwapIfNeeded, call `_picker!.NotifyChange()` when `result` is true. Notifying after the swap means listeners see an ordered range. The `!` assumes a successful read always has a picker. That is probably true if only the picker calls this method, but I still need to check the callers. A false result from text that splits into more than two parts leaves the range unchanged and must not notify. Tests should check that a standalone range keeps its assigned dates, that a picker-backed range is still clamped, and that a successful parse raises exactly one change notification while a rejected one raises none.